The File Identifier and Music CD Identifier code in the ID3 editor form is hard to read because every mention of the private and binary frame types spells out the full ID3.ID3v2Frames.BinaryFrames namespace. This happens inside casts, in the frame created for a new identifier, and in the MCDI frame built on save. Lines run very long, and the owner lookup casts the selected item a second time although it already holds it. I want this code shortened and tidied with no change at all in what the form does. Later edits should be easier and less error-prone.

Right now the file-identifier handlers work on `lsbFileIdentifier`, whose items are private frames. Each time they touch one, they spell out the full name `ID3.ID3v2Frames.BinaryFrames.PrivateFrame`. That happens when a new "UFID" frame with an empty owner and null data is added. It happens in the selection handler that fills `btbFileData` and `txtFileOwner`. It happens in the owner validation loop that rejects a duplicate owner, and in `btbFileData_Validated`, which stores null or a new `MemoryStream`. The save path builds the "MCDI" frame the same way, with `ID3.ID3v2Frames.BinaryFrames.BinaryFrame`. Nothing here is wrong in behaviour. The problem is only noise: the statements are long enough that the actual logic, such as skipping the selected index in the duplicate check, is hard to see.

The plan is to refer to these types by their short names, `PrivateFrame` and `BinaryFrame`. For that to compile, the file must import the `ID3.ID3v2Frames.BinaryFrames` namespace. I still need to look at the using directives at the top of the file. If that namespace is not imported yet, the import has to come with this work. I also need to check that no other imported namespace has a type called `PrivateFrame` or `BinaryFrame`, because that would make the short names ambiguous. `FrameFlags` is already written unqualified, so some ID3 namespace is probably imported, but that alone does not show the BinaryFrames one is.

I could also add a type alias or keep the long names and just wrap the lines. A plain namespace import is the idiomatic C# choice and matches how `FrameFlags` is already used. Wrapping would keep the noise. An alias would add a second name for a type that already has a clear one.

In the selection handler there is a small real cleanup beyond renaming. The method already stores the cast selected item in the local `Frame` and uses it for the data. It then casts `lsbFileIdentifier.SelectedItem` again to read `OwnerIdentifier`. I will read the owner from `Frame`. This is the same object, because both come from the same `SelectedItem` in the same branch with nothing in between that changes the selection. The existing comment says the owner box always takes the selected frame's owner, and that stays true.

There are edge cases to keep exactly as they are. In the `else` branch `SelectedIndex` is not -1, so `Frame` is not null there. A frame with null `Data` still clears `btbFileData`. The duplicate-owner loop still skips the selected index, shows the same message, and cancels validation. Empty box data is still stored as a null stream rather than an empty one. The MCDI frame is still created only when `ArData` is not null and `chbMusicIdentifier` is checked, and otherwise it is set to null. None of these conditions change. I will leave the other casts in the validating and validated handlers as casts and only shorten them, so their structure stays the same.

Since this should be a pure refactor, the build succeeding is the main check. A test, or a careful manual pass, should confirm a few things. Adding an identifier still selects it and focuses the owner box. Selecting frames with and without data shows the right owner and bytes. Entering an owner already used by another frame is still rejected, while keeping a frame's own owner is not. Clearing the data box stores null. Saving with the music identifier box checked and unchecked still sets or clears `MusicCDIdentifier`.